The media report message describes its unsigned fields wrongly. Its field definitions report mediaStatus, mediaGroupType, mediaId, libraryId, mediaInfoFlags and mediaTypeId as signed 32-bit, but the values are held as uint, and setting mediaStatus requires a boxed UInt32; a boxed Int32 throws. Any consumer that trusts the definitions and boxes a signed value breaks. The per-id lookup and the full field list should both report these six fields as unsigned, and the comments that document the mismatch should go once it is gone.

Right now the media message has two views of its fields that disagree. getFieldDef returns an Fdef with PrimitiveType.INT32 for mediaStatus (14659830), mediaGroupType (3404501), mediaId (1249311), libraryId (7465782), mediaInfoFlags (10331893) and mediaTypeId (14783225). The method that builds the full list of definitions repeats those INT32 entries. The setter for mediaStatus, though, does a direct (UInt32) unbox of fieldValue, and its own comment says a boxed Int32 throws there. The doc comment on getFieldDef says outright that the uint properties are described as INT32. So the metadata is self-contradictory, and anything generic that reads a definition, boxes a value of that type and calls the setter fails.

The root cause is only in the descriptions. The storage and the setter are already unsigned, so the metadata is what has to change. I could loosen the setter to accept a boxed Int32 and convert it. That would hide the mismatch, though, and still leave getFieldDef reporting a signed type for a value that can exceed int.MaxValue. Describing the fields as unsigned is the smaller and more honest fix. This enum spells the unsigned 32-bit member PrimitiveType.UInt. Other message classes use different member names for the same idea, so I will use the name this file's enum actually has rather than copying from another class.

Each of the six fields appears in two places: the case inside the switch in getFieldDef, and the results.Add call in the list builder. Both have to change together, or the two views will drift apart again. Names, ids and the two boolean flags stay the same. Only the primitive type moves from INT32 to UInt. The STRING entries are untouched. dataOnMediaMB is still declared INT64 in the list, and the old doc comment grouped it with the uint-held values, so its description still needs its own look. I am not covering it here.

Once the definitions are right, the explanatory comments become stale. The getFieldDef summary reduces to what the method returns: name, primitive type and id, or null for an unknown id. The setter comment keeps the part that still matters, that the boxed value must be UInt32 and an Int32 throws, and drops the claim that getFieldDef says INT32. The same kind of alignment is happening in a sibling message: lastProtectedTime there is unboxed as a signed long but described as U64Type, and it moves to Long. Other contract files drop the (uint) casts on field ids passed to Fdef. That suggests the Fdef id parameter is signed, which probably needs checking where Fdef is defined.

For edge cases, the ids and the switch dispatch stay as they are, so unknown ids still fall through to null. Only mediaStatus's setter case is in this part of the file. I still need to check how the setters for the other five fields unbox their values. Any that unbox as Int32 would now contradict the new UInt description in the opposite direction. Serializers or readers that switch on PrimitiveType also need a look to confirm they handle UInt for these fields, probably by writing an unsigned value instead of a signed one.

A test should call getFieldDef for each of the six ids and assert the type is UInt. It should also assert that the entry with the same id in the full list matches the per-id lookup exactly, including name and flags. For the setter, it should box a UInt32 according to the reported type and confirm mediaStatus round-trips. A value above int.MaxValue would exercise the unsigned range. Finally, it should assert that a boxed Int32 still throws, as the remaining comment states.